The key-press filter on the shortcut name text box casts character literals to char even though they are already chars. This adds noise and may trigger redundant-cast warnings. Tidy the expression without changing which keys are accepted.

In textBoxScName_KeyPress, e.Handled becomes true when the typed character is not a letter or digit and is also not backspace, tab or space. Backspace is written as the integer 8 with a cast, which is needed because 8 is an int. Tab and space, though, are written as character literals ('\x0009' and ' ') and still wrapped in a (char) cast. Those casts do nothing and make the condition harder to read.

I'll drop the two redundant casts and keep the (char) 8 cast, since removing that one would change the type being compared. I'm not reworking the boolean logic or swapping 8 for '\b', so the change stays trivially behaviour-neutral. A quick check should confirm that letters, digits, backspace, tab and space still get through, and that a punctuation character like '-' is still blocked.